In the tree view code of the VS add-in, the methods that add a child under a parent node and delete a child node declare a separate local, then copy each foreach item into it. This is noisy and may draw compiler or analyzer warnings. Tidy these loops without changing behaviour.

In the add-child method, `parent_nodes` comes from `treeView1.Nodes.Find` on the parent's native id. The loop declares `TreeNode parent` outside it, assigns each `node` to it, adds `new_child`, and breaks after the first match. `DeleteChild` follows the same pattern with `child` over the nodes found for `child_nat`. The outer locals do nothing beyond aliasing the loop variable, and the ones that only matter inside the loop are the sort of thing analyzers flag.

I'll name the foreach variables `parent` and `child` directly and drop the separate declarations and assignments. The loop bodies keep the same identifiers, so they need no edits. I still need to check that nothing after either loop reads `parent` or `child`, since those names would no longer be in scope there. If the find returns no nodes, the loop body never runs, the same as before. Behaviour is unchanged, so a simple test is enough: adding a child appends it under the first matching parent, and deleting still works.